Code that asks "is this a browser?" does not agree on which browser type means "not a browser". Different places check different values, so a desktop app can be flagged as a browser in one spot and treated as native in another. Every check and every default should use one shared "not a browser" value.

In the app-card validation I first add CardIsBrowser whenever appCard.TargetApp.BrowserType is not NativeApp. When the selector is a literal, I add it again if s_selectorService.GetBrowserType(appSelector) is not NativeApp. Elsewhere the same idea is written with Unknown, NotSet, Undefined, NotBrowser, Unspecified, Invalid, Native or Unsupported, and defaults start at Unknown or NotDefined. If those are distinct members, a native card that keeps such a default would be wrongly flagged here. Picking one value and using it everywhere removes the mismatch. Adding more members to each check would not.

Both comparisons here switch to None. Every other check and default has to switch at the same time, or the mismatch just moves. I still need to confirm that GetBrowserType returns None for selectors that are not browsers. The comment that mentions NativeApp also needs a look. A non-literal selector still skips the selector check. Tests should cover three cases: a native card gets no CardIsBrowser, a browser card gets it, and a selector that marks a browser sets it even when BrowserType is None.